Two problems in the calendar. Searching for a name whose day is 29 February fails while a non-leap year is selected, because that date does not exist in that year. The day's feast and name-day text can also contain stray empty lines when a part is present but has no name. Non-leap searches should pass over that entry, and the text should have no empty lines.

The name search walks the entries and, for each LidskejSvatek whose Jmeno contains the search text, builds a date from the entry's month and day. The year comes from jhKalendarMesic1.GetSelected().Year. For a 29 February entry in a non-leap year that date cannot exist, so constructing it probably throws. I could shift the date to 28 February or 1 March, but that would point the user at a different day. So I filter first: the entry counts only if l.Den.Day is no more than DateTime.DaysInMonth for that year and month. A test should search a 29 February name with a leap and a non-leap year selected.

In the text builder, the break between svatek and ksvatek is added whenever both exist, even when ksvatek.Jmeno is empty and nothing follows. The break before the name-day part depends on svatek or ksvatek being non-null, not on whether text was written. I tie the first break to ksvatek.Jmeno being non-empty, matching the condition that writes it. The second break depends only on ss already being non-empty, so the text never starts with an empty line.